Drawing checks cannot find shapes by the names Word gives them, such as "文本框 1". The current lookups either demand an exact name or only see drawings that contain a picture. Checks on text boxes, rectangles and other shapes should find them reliably, in document order.

Two lookups named GetDrawing with the same signature exist side by side. The one here walks every A.Blip in the body and takes its ancestor Drawing. It keeps the drawing if type, and type1 when given, appear anywhere in the drawing's raw InnerXml. So a shape without a picture is never returned, a drawing with several blips comes back once per blip, and the text search can hit any attribute or text in the XML. The other one compares DocProperties.Name for exact equality, so "文本框 1" never equals "文本框". Having both is probably also a member clash, since they look like parts of one class.

I will remove the blip-based version and keep a single name-based lookup. It makes one pass in document order and uses a contains match on the name, with a null check on Name. For "矩形" it excludes "圆角矩形", which would otherwise match. A drawing matching both type and type1 is yielded twice, and callers that count results need to allow for that. I should still confirm that no caller relied on blip-only results, and that nothing still uses GetParagraphByKey, which goes away. Tests should check three things: a text box named "文本框 1" is found, a rounded rectangle is not returned for "矩形", and shapes without pictures are returned.